The updater's archive extraction can hang indefinitely. If tar stalls without exiting, the updater never gets to its 120-second timeout, so the user waits forever instead of getting the "Süre doldu." message. A stuck extraction should time out, kill tar, and report the timeout.

Right now the extraction starts tar, begins reading standard error asynchronously, and then calls a blocking `ReadToEnd` on standard output. Only after that does it call `WaitForExit(120_000)`. The blocking read does not return until tar closes its output, which normally happens when it exits. So a hung tar keeps the thread stuck in `ReadToEnd`, and the timeout branch that kills the process and returns "Süre doldu." can never run. The comment claims the pipes cannot block tar, and that is true, but the synchronous drain defeats the timeout.

I'll drain standard output with `ReadToEndAsync`, as is already done for stderr, and discard the task. That way both pipes keep flowing and control reaches the timed wait right away. Turning off stdout redirection could also work, but it would mean looking at how `psi` is set up. The async drain keeps the current behaviour and is a small fix. After `Kill`, the pending read should simply end when the pipe closes, and nothing observes its result. A test should check that a tar that never exits produces "Süre doldu." in about the timeout rather than hanging, and that a normal extraction still succeeds.